In RollbackTransaction, the two local memory streams used while restoring a library from the transaction file have their names swapped. The one called indexStream holds the header bytes, and the one called headerStream holds the index bytes. A comment exists only to warn readers about the mix-up. Rollback works correctly today, but the naming invites mistakes whenever someone edits this recovery path. Please make each name match what its stream holds, with no change to rollback behaviour or to the bytes written.

Right now RollbackTransaction declares indexStream and headerStream. It allocates indexStream with ObjectLibraryHeader.Capacity and fills it from the first Content attribute, which the trailing comment labels as the header. headerStream is then built from the second Content attribute, which is labelled as the index. The copy-back stage uses them crosswise. It writes headerStream at libraryIndexPosition under "Copy index" and indexStream at position 0 under "Copy header". The data ends up in the right place, but only because the two swaps cancel out, and the explanatory comment exists only to patch over that.

The cleanest fix is to rename the variables consistently everywhere they appear. I could instead swap which stream is created from which attribute, but that would mean reasoning about the read order in the XML and would risk changing behaviour. Renaming keeps the XML reads, positions and copy targets exactly as they are. It touches every use of the two names: the declarations, the header allocation and write, the Position reset, the index construction, both CopyStream calls, and the finally block that closes them. Once the names are honest, the warning comment can go. For tidiness I'll also list headerStream first in both the declarations and the close calls. Both are nullable and null-checked before Close, so the order of the close calls doesn't matter.

Nothing outside this method should need to change, since both are locals. A useful test would roll back a transaction whose header and index are recognisably different. It would then check that the bytes at offset 0 match the saved header, that the bytes at libraryIndexPosition match the saved index, and that the stream length ends up the same as before the rename.